In the spawn handler in the RenroZo.Character code, the freshly created AI character is held in a local named `check`. The name suggests a validation result rather than a character being built and added. Rename it so the code reads for what it does, with no change in behaviour.

After confirming `siinfo` is not null, the method asks `_BitmapScreen.DB.GetCharacter` for an AI-type `BitmapCharacter` at the given X, Y and Z. It sets that character's `ZIndex` and copies `siinfo.ChrEvent` into its `Event`, then passes it to `AddChr` with a null second argument. The local is named `check`, yet nothing checks it. There is no null test on the returned character and no condition on it. The name misleads anyone reading the block into hunting for a guard that isn't there.

I'll rename it to `chr`, which probably matches naming used elsewhere in this class. This is a pure rename inside one scope, so calls, arguments and order stay the same, and no other code refers to the local. I'm deliberately not adding a null check on the result of `GetCharacter` here, so behaviour stays identical. Because of that, no new test is needed beyond the project still building.